When an illustrator's name, which is read from their page, contains a path separator or another character that is invalid in a file name, the download folder built from "<ID>_<name>" becomes a broken or nested path. The same can happen with a search word the user types. Each search should get one valid folder of its own, directly under the chosen folder.

Today the download thread builds the folder by concatenation. It takes FolderPath plus the search word, or for an illustrator list FolderPath plus the ID, "_" and the name scraped from the page. None of that is cleaned. A name with a slash in it therefore produces a subfolder chain or an unusable path instead of one "<ID>_<name>" folder. Since the word comes from the user and the name from the page, I want to sanitise the whole segment once. I'll split it on Path.GetInvalidFileNameChars() and join the pieces with "_". Separators are in that set, so the result stays a single segment. I apply this to the combined ID-and-name string rather than to the name alone, so the "_" joiner is left as it is.

In the end-to-end test I add an illustrator search, 2000004, whose name holds a separator. I assert that its row's FolderPath is the single folder "2000004_佐々木_ささき" under the base folder, that its progress reaches 100, and that it finishes like the others. The expected arrays for folders and progress grow by one entry.